When a Wordwall activity with tiles is restarted, each tile goes back to its original scale position but stays in whatever row it was moved or swapped into. Restarting should put every tile back in its original row too. A tile that changed only rows should also make restart available.

Right now the tile constructor sets Row from the row argument but keeps no copy of it. Restart() collapses PrimaryGlyph and sets PositionOnScale back to InitialPositionOnScale, and nothing else. Its doc comment says on purpose that it leaves the row alone so a swapped tile keeps its new row. IsRestartAvailable compares only InitialPositionOnScale with PositionOnScale. So a tile moved to another row at the same scale position looks unchanged and is not reset.

I'll store the starting row in a private readonly field, set in the constructor at the same time as Row, the way InitialPositionOnScale pairs with PositionOnScale. I'm not adding a public settable property, because nothing should rewrite the original row. Restart() will also set Row back, and IsRestartAvailable will be true if either the position or the row differs. The doc comment needs to change to match. Other code that depended on the row surviving a restart still needs a look. Tests should cover a tile that changed only rows: IsRestartAvailable should be true, and after Restart() both Row and PositionOnScale should be back to their starting values.